In the receipt entity's HasDataChanged override, the local flag that accumulates whether any field differs from the original snapshot is spelled "hasDataCanged". The method behaves correctly, but the misspelling makes the code look careless, trips spell-checkers, and makes the flag harder to find when searching for "changed". I'd like the local variable to be spelled correctly throughout the method. Nothing observable should change: the method should return exactly what it returns today for every combination of edited and unedited fields, and its signature and public surface should stay as they are.

HasDataChanged starts a local boolean at false. It then ORs that local with a series of inequality checks between _entityData and _originalData, one for each receipt field: ReceiptId, BankId, BoxId, ChequeNo, CompanyId, CurrencyId, DueDate, Notes, the seven Opposite* identifiers, PaymentTypeId, ReceiptDate, ReceiptFrom, ReceiptNo and Value. At the end it returns the local. The logic is fine. The only issue is the local's name, "hasDataCanged", which is missing an "h". It appears in the declaration, on the left and right side of every accumulation line, and in the return.

The fix is to rename the local to hasDataChanged in every one of those places. Because it is a method-local variable, nothing outside the method can refer to it, so the rename cannot break callers. I'll do it as one consistent edit, either with the IDE's rename or by hand. If I miss even one occurrence, the compiler will report an undeclared identifier, so a clean build confirms I caught them all.

I could also rewrite the method as a single return of the ORed comparisons, or replace the repeated assignment pattern with a loop or a reflection-based comparison. I'm choosing not to. The repeated "flag = flag || (a != b)" shape is probably the same pattern used by sibling entities in this namespace, and keeping it makes this method easy to compare against them. A structural rewrite would also put behavioural risk into what is meant to be a cosmetic fix. Keeping the comparison list, its order and the short-circuit behaviour exactly as they are guarantees identical results.

I also considered the other oddities I notice, such as the lowercase "a" in OppositeSecondanalysisId. That is a property name on the data object, so renaming it would reach into other members and probably other files. It is out of scope here, and I leave those comparisons untouched. The method name HasDataChanged is already correct, so the new local name simply matches it.

There are no real edge cases, since evaluation order and short-circuiting do not change. Once the flag is true, the remaining comparisons are still skipped by ||, exactly as before. Null Notes or ChequeNo values, nullable dates and decimal Value comparisons all go through the same != operators as before. It is worth a quick search for the misspelling elsewhere in the project. Generated or templated entities may repeat it, and fixing those would be a separate, equally mechanical step, since nothing else has to change for this method to compile and work.

For tests, the behaviour to pin down is unchanged output. A freshly loaded entity with no edits should report false. Changing any single field, such as Value, DueDate or one of the Opposite identifiers, should make it report true. Setting a field back to its original value should bring it back to false. If such tests already exist, they should pass unchanged, which is the real evidence that the rename was purely cosmetic.